The add-in start tests leave a process-wide logger behind. Starting the add-in installs its logger as the process's logger, and nothing resets it, so tests that run later in the same process log through a leftover add-in logger. Each test class should leave logging as it found it, so results do not depend on test order.

AddinStartTests drives the add-in's start the way Outlook does. Along the way the add-in sets its logger as the process's logger through the static Logger provider. The class has no teardown, so that provider stays set after these tests finish. Any test that runs later in the process logs through it, and may even depend on it. That is a hidden ordering dependency. The same concern with shared leftovers shows in the cleaner tests, which now delete the product's temp folder before each clean because other tests leave files there.

xUnit creates a fresh class instance per test and disposes it afterwards. So I make the class IDisposable and call Logger.SetLoggerProvider(null) in Dispose. That resets the global after every test in the class, including failing ones. I still need to confirm that SetLoggerProvider accepts null and falls back to no logger or a default one. Since the provider is process-wide, tests running in parallel could still see each other's logger, which probably needs a look too.